The residual lattice class has local variables whose names don't match what they hold. This makes the XML load/save code, the default stresser table, the stresser validation and the new-stresser helper harder to read and review. For example, the stresser check compares two values named "less" and "greater" that are really list positions. The lattice built while reading XML is called "founded". I'd like these locals renamed so each name says what it holds. Loading, saving, validation messages and stresser numbering must behave exactly as they do now.

Several methods in this class use locals whose names mislead. In CreateFromXML, the object under construction is called foundedRL, but nothing is found; it is built from the TruthDegrees node and then returned. GetNewStresser has the same problem with foundStr, which is a brand-new Stresser whose SID is set to one more than the largest SID in Stressers. The loader's attribute holder is a generic xtemp. The "G"/"I" stresser code is called stv in the writer and srtTemp in the reader, even though it is the same concept.

The validation loop is the worst case. It sorts the truth values first, and the comment notes that a list index then equals rank. For each map it records the index of the degree matching FromDegreeId in checkLess and the index matching ToDegreeId in checkGreat. It then reports "Truth degrees can be only the same or smaller than source (rule a* <= a)" when checkLess < checkGreat. The names read like the result of a comparison, but they are positions of the source and target degrees. I will call them fromIndex and toIndex, so the condition fromIndex < toIndex reads directly as "the target ranks above the source". Similarly, tempId in the default stresser table is the degree each row maps to. It becomes maxId only for the top degree and minId otherwise, so toId fits better.

For the rest, I'll use rl for the lattice being loaded, newStresser in GetNewStresser, attr for the XmlAttribute, and whichCode for the "G"/"I" string in both the writer and the reader. Using one name in both places makes the serialization pair easy to match by eye.

I am deliberately not restructuring anything. The loader's long body could be split into helpers, and the validation's index search could be rewritten. But mixing that with renames would make a behavior-neutral change hard to verify. Each rename keeps its declaration site, scope, type and initial value. The validation indices are still declared before the stresser loop and start at 0. The sentinel -1 for minId and the SortTruthValues call stay where they are. The messages and XML attribute names ("which", "name", "lessDegreeId", and so on) are untouched.

Things to check while editing:
- The new names must not collide with anything already in scope. rl inside the static CreateFromXML probably doesn't shadow a member, but I still need to check.
- whichCode appears in two different methods, so there is no conflict between those two uses.
- The static method still reaches m_Orders, m_Multiplications and m_Ress through the instance, which the rename doesn't affect.
- Every occurrence in each method must be renamed, including the GetDefaultStresser(whichCode != "G") argument and the final return.

Nothing outside this file should need to change, since these are all locals. Existing tests should pass without edits. Useful pins:
- A save/load round trip that preserves name, operation type, comment, orders, multiplications, residua, and stressers of both kinds.
- A stresser whose map sends a degree to a higher one still produces the a* <= a message, and a map to the same or a lower degree does not.
- GetNewStresser returns the previous maximum SID plus one.
- The default stresser table maps the top degree to itself and every other degree to the minimum.